The connection wizard code refers to connection statuses, roles, wizard pages and dialog states by names that no longer match the shared enum definitions. The result is that it does not line up with the rest of the solution. The wizard's connect flow should use the current names. A missing password, a wrong password and a failed host lookup should still be classified the same way as before, with the same user-facing messages ("Password required. Try again." and "Invalid Password. Try Again."). Connect attempts should also pass the role value the current device API expects.

Today this view model's connect path calls Device.Connect with Role.User as the fourth argument and a 7500 timeout. After a failed attempt it always calls Device.Disconnect(false) and then branches on Response.ConnectStatus. MissingCredentials, ForbiddenPassword, DeviceClosingConnection and Unauthorized form the credentials group. Timeout, HostNotFound, InvalidParameter and BadRequest form the unreachable group. The connection-status handler sets Message to the password prompts for MissingCredentials and ForbiddenPassword. These member names, and those of ConnectWizardViewType, DialogChangeType and ConnectProperty used in the wizard service and sibling view models, probably no longer match the enums as currently defined, so the code does not fit the rest of the solution.

I am updating the references rather than adding alias members to the enums. Aliases would leave two names for one value and make the switch and if-chains harder to trust. The mapping is PasswordRequired for MissingCredentials, InvalidPassword for ForbiddenPassword and DNSLookupFailure for HostNotFound. Each new name stays in the same branch as its old counterpart, so the behaviour and the grouping are kept. Role.User becomes Role.None, and that is not purely a rename. I still need to check what Device.Connect does with that parameter to be sure None means "no role forced" rather than something stricter. The manual add-device view model makes the same call and needs the same change. The wizard service and wizard view model need their page and dialog names updated too.

A test should pin down the classification. PasswordRequired and InvalidPassword must land in the credentials branch and produce their two exact messages. DNSLookupFailure must be handled alongside Timeout, and the connect call must pass Role.None.